TimeAttackPanel registers a handler for TimeAttackEvent and never removes it. Once the panel is destroyed, for example on a scene change, the dispatcher still holds the handler and can call into a dead component. The panel should stop listening when it is destroyed.

Right now Awake passes a lambda to EventDispatcher.RegisterEventHandler<TimeAttackEvent>. The lambda starts the HandleTimeAttackEvent coroutine and the return value is thrown away. The lambda's returned handler is not kept, so nothing can unregister it later. The dispatcher keeps a reference to the panel's closure past OnDestroy. A later TimeAttackEvent would then call StartCoroutine on a destroyed MonoBehaviour, and every time the scene reloads another stale handler probably piles up.

RegisterEventHandler returns an IEventHandler. I'll store it in a field and pass it to UnregisterEventHandler in OnDestroy. I prefer that to rewriting the lambda as a named method, because other components doing the same cleanup hold the returned handler the same way. Those include StatsController, TimeAttackTimer, OpenMenuButton and a handful more.

A test should destroy the panel, raise TimeAttackEvent, and confirm no coroutine starts and nothing throws. It should also reload the panel several times and check that only one handler is active at a time.